The HP bar fill in the enemy unit code uses cluttered double casts, with parentheses around single variables and an explicit cast of healthBackup to float. Simplify these expressions for readability, with no change to how the health bar looks or behaves.

In N5UnitEnemyBase, two places set imageHP.fillAmount: one after a health update, and one in the method that assigns health from inHealth. Both compute `(float)(x) / (float)healthBackup`. That is the ratio the comment describes, for example 30 of 40 gives 0.75. The parentheses around single identifiers add nothing. Once the numerator is a float, C# promotes healthBackup to float for the division anyway, so its cast is redundant. I'll write `(float)health / healthBackup` and `(float)inHealth / healthBackup`.

I have to keep the numerator cast. Dropping both casts would turn this into integer division, and the bar would snap to 0 or 1. Behaviour stays the same, including when healthBackup is zero, since that is still float division. No callers change. A check should confirm that 30 of 40 still yields 0.75 and that a full-health unit fills to 1.